The ResourcesManager applet code repeats the literal "ResourcesManagerApplet" wherever it derives the module path from PagePath. The same goes for other literals: user-control paths, equipment type names, message keys and error codes. Centralise these so a rename or folder move is a single edit and the call sites cannot drift apart.

In this file, two methods build sPagePath the same way. They take PagePath up to the index of "ResourcesManagerApplet" minus one, which drops the separator and yields something like "~/Modules/ResourcesManager". The folder name is a bare literal in each place, and the same literal appears in several sibling files that build equipment view paths. If the applet folder is renamed and one copy is missed, IndexOf returns -1 in that spot. The Substring length then goes negative and throws ArgumentOutOfRangeException. I'm replacing both occurrences here with the shared IDS_APPLET_FOLDER constant that the other files also switch to. I'm not restructuring the Substring logic, so behaviour stays exactly the same.

The -1 case still throws, as the existing comment warns. Handling it is a separate concern, so I'm leaving the comment as is. I still need to confirm that IDS_APPLET_FOLDER is reachable from this class and holds exactly "ResourcesManagerApplet". A test should check that a PagePath containing that segment yields the same sPagePath as before.